The aim-prediction helpers in PlayerWeaponView are hard to read and maintain. The hit-part velocity routine builds its result in a variable with a meaningless name. The target-intercept routine solves a quadratic through a chain of opaque temporaries like VetB, VetVs, vco1–vco3 and num1–num6, so it is hard to tell which value is which coefficient. It also compares the hit effect through integer casts. I want these routines to read clearly as what they are, a velocity and a quadratic intercept solve, without any change to the aim results players see.

setVelocityBasedOnPart starts from a default vector of (0, -0.15, 1.7). For each HitType it overwrites only the y component with the negated local y position of the matching entry in _partList, then returns the vector. The code is fine. The only problem is that the vector is called meow, which tells a reader nothing. It is the velocity the method's own name refers to, so I'll call it velocity and touch nothing else in the switch.

predictTarget is where the names really get in the way. It forms the vector from bullet to target, copies targetVelocity into a second alias VetVs, and then builds three values. The first is the velocity dot itself minus the weapon speed squared. The second is twice the dot of velocity and offset. The third is the offset dot itself. These are the a, b and c of the intercept quadratic, so I'll name them that way and call the offset toTarget. The VetVs alias adds nothing, so I'll use targetVelocity directly. The num temporaries then become bSquared, fourAC, twoA, discriminantOverTwoA, root and vertexT. I'm choosing names that describe exactly what each one computes now, (b² − 4ac) / 2a and −b / 2a, not the textbook form. The goal is readability only, and a name that claims a different formula would mislead the next reader.

While I'm in the code, I see that vertexT was computed as −vco2 divided by a freshly written 2.0f * vco1. That is the same product as twoA, so I'll reuse twoA. It is the same two floats multiplied the same way, so the result is bit-identical. Everything else keeps its exact operation order, including the Mathf.Abs before the square root. A refactor that quietly moved a float operation could shift aim points slightly. Whether the arithmetic itself needs rethinking is a separate question, and I'm not taking it up in this pass.

The comparison that casts both hitEffect and HitEffectType.Hit to int is replaced by a plain enum equality. For an enum this compares the same underlying value, so the branch that picks t versus t * 7.0f for the y component behaves the same. It reads as the intent, and it will break at compile time if someone ever compares against the wrong enum type. The selection of t from t1 and t2 and the construction of PredictedTarget are untouched, apart from using targetVelocity in place of the alias.

Nothing outside these two methods needs to change. Both are private, and the new names are all locals, so no caller sees any difference. I should still search the class for any other reference to the old local names in case of copy-paste, though locals can't leak. Edge cases are not introduced or removed by this change. When a is zero, twoA is zero and the divisions behave exactly as they did before. A HitType with no matching case still returns the untouched default vector.

A test should pin down equivalence. For a spread of fixed targetPos, bulletPos and targetVelocity values and weapon speeds, covering both Hit and non-Hit effects, predictTarget should return the same vectors as before, compared exactly rather than approximately. setVelocityBasedOnPart should return the same vector for every HitType given a known _partList. Since both are private, I'll probably exercise them through whatever public aiming path calls them, or capture outputs before the rename and assert against them after.